Clicking inside a text field to place the cursor lands on the wrong character whenever the field is not at the screen origin. The picked character drifts further from the click the further the field is from the origin. The click should select the character nearest the pointer.

The string overload of GetCharacterPosition builds a Text, sets its Position to pos, and then hands that Text and pos to the Text overload. The Text overload adds strPos to FindCharacterPos for each character. The comment there claims FindCharacterPos is local and ignores the Text's Position, but it actually includes that Position. So the field's position is counted twice, and the hit test compares the target against points shifted by pos. The cursor drawing code relies on the same behaviour: it places the cursor at text.FindCharacterPos on a Text whose Position is already set.

I could instead drop the "+ strPos" in the Text overload. However, other callers of that overload probably pass a Text left at zero with the offset supplied separately, and that still needs a look. The smaller fix keeps the Text overload's contract, which is a Text at zero plus strPos, and stops the string overload from setting Position. I will also rewrite the comment to state that contract truthfully.

The existing behaviour stays the same: on a tie the earlier character wins because the comparison is strict less-than, and the index starts at -1. A test should put a string at a non-zero pos, aim the target at one character's screen position, and assert that the returned index is that character's.